When a track jumps suddenly from a quiet passage to a loud one, the visuals do not reliably treat it as a drop. The look should follow the music: quiet beats stay in the intro section; a sharp rise to loud beats becomes a drop, with the drop burst and an effect-mode change, a clearly brighter look and a new section hue. This is the moment the show most needs to land, and right now it can be read as a build instead. Colour and hue values sent to the HUD must also stay within 0..1 throughout.

The section logic keeps two running energy averages. fastEnergy moves at `dt * 1f`, so it takes about a second to catch up with a step in level, and `rise` is measured against the slow average. On a sudden jump from about -30 dB to -6 dB, `rise` climbs through the build band (above 0.03) before it passes 0.08 with `fastEnergy > 0.5f`. The first test wins, so the section becomes a build. A build is not a drop, and the 2 s `sectionTime` hold then applies, so the actual drop comes late or never. `drops` is also counted when a drop is first called, not when the section really changes.

I plan to speed fastEnergy up to `dt * 3f`. I will also require a candidate section to be called for 0.5 s running before the section switches. Silence, section 10, still switches at once. With that hold, a brief pass through the build range never commits, and the rise settles as a drop. The drop number should come from the state we would enter: `drops + 1` from a non-drop section. `drops` should go up only when we actually enter a drop from a non-drop section. That entering moment should also drive the type-3 burst. The current burst condition depends on `changedNow` and on `time == lastSectionChange`. I still need to check that the reworked condition fires exactly once on entry.

For the test I need every polled frame, so `Run` will take an optional list and fill it each poll. The WAV gives 2 s of quiet beats plus noise, then loud ones, over 5 s. The test should check several things. Quiet frames must all be section 0, and some frames must reach section 2. Some frame must carry a burst of type 3 together with `ShouldChangeEffectMode`. Drop brightness should average more than 0.2 above quiet brightness, and the section hue centre should differ between the two. Every colour channel and `BaseHue` should stay within 0..1 on every frame.